The experiment validation warnings for multi-track cameras (missing, not alive, auto exposure during camera streaming) are built by formatting an already-formatted localized message a second time. If a channel name or a translation contains braces, building the warning can throw or garble the text. The warning should show the localized message exactly as produced.

Right now, each of the three warning branches calls Localizer.Instance.GetStringFormat with a key, a default text and the channel list (missingCameras, deadCameras or autoExpo as a string). That call probably already substitutes the list into the {0} placeholder. The result then goes into StringBuilder.AppendFormat as the format string, with no arguments. So the finished text is parsed as a format string a second time. A channel name such as "GFP{1}", or any stray brace in a translated resource, makes AppendFormat throw a FormatException, or it produces wrong output where a user should simply see a warning.

The fix is to append the localized string as it is, using Append instead of AppendFormat, in all three branches. I don't want to escape braces beforehand or pass arguments to AppendFormat again. Formatting already happens inside GetStringFormat, and doing it twice is the real problem. The keys, the default texts and the order of the messages stay the same. A test should pin down that a channel name with { or } shows up verbatim in the warning text and that no exception is thrown.